The `Campaign` entity carries alias members that only restate its real columns: `StartTime` and `EndTime` wrap `StartedAt` and `FinishedAt`, and a non-mapped `CurrentState` casts between `CampaignState` and `Status`. Callers should use the real columns and `CampaignStatus` directly, so the model has one way to read dates and status and no parallel enum.

Today the campaign manager builds its output from `campaign.StartTime` and `campaign.EndTime`. `SetStateById` takes a `CampaignState` and writes it through `CurrentState`, and that setter casts the value to `CampaignStatus` and stores it in `Status`. This is a pass-through layer. It holds no logic beyond an enum cast, and the cast quietly depends on the two enums keeping matching numeric values. I am removing the aliases from the entity. In the manager, the DTO mapping reads `StartedAt` and `FinishedAt`, and `SetStateById` takes a `CampaignStatus` and assigns `Status` directly. I am not keeping the alias and only retyping it, because that still leaves two names for one column.

The route `/campaigns/geo/{id}/state/{state}` also has to bind `CampaignStatus`. The accepted values in that path segment now follow the `CampaignStatus` names, so if those names differ from the old `CampaignState` names, clients sending the old strings are probably affected. Any remaining uses of `CampaignState` elsewhere still need a look. A test should set each state through the route and then read back the same `Status`, and it should check that the start and end dates in the output match the stored columns.